The graph editor code no longer compiles against the current shared libraries. The issue severity, editor play mode and disposable helper names it uses have been renamed or reshaped elsewhere. I want this file building again with its behaviour unchanged. Scene and context-entity error markers should still light up for errors. The pin signal log should still clear when play starts from a stopped editor, if the user has enabled clear-on-play.

Right now the graph binder sets graphView.SceneHasErrors and ContextEntityHasErrors by querying Scene.SceneIssues with IssueSeverity.Error. In the play-mode handler, it clears pin signal logging when the mode goes from EditorPlayMode.Edit to Playing and graphView.UserOptions.ClearOnPlay is set. It also imports RENNOTIX.Tools.G2Utility.DisposableUtil as if it were a namespace. All three conflict with the libraries now. The severity member is spelled ERROR, and the editor's non-playing state is called Stopped; the engine service's conversion and its oldPlayMode default also use Stopped. DisposableUtil is a static class, so its helpers have to come in through using static. I also add an alias, Util = RENNOTIX.Tools.Editor.Model.Util. It probably avoids an ambiguous Util once the other imports resolve, though I still need to confirm which one collides.

This is a mechanical rename, not a redesign. The clear-on-play condition keeps its exact shape: Playing after Stopped. Resuming from Paused must still not wipe the log, which is easy to break if Stopped is misread as "not playing". The error check still counts issues greater than zero, and ContextEntityHasErrors still looks only at the entity itself, not its children. The same using and rename fixes have to reach the sibling editor files too. A test should pin down that the log clears on Stopped→Playing but not on Paused→Playing, and that the error flags follow error-severity issues.